The list dashboard's ribbon commands for new, export and actions have no way to know which docked list pane the user is working in. Selecting a pane should make its list the target of those commands, so that actions apply to the list in focus and not to some other list, or to none at all.

The view model has `FilterList` and `Configuration` but nothing that tracks the focused pane's list. I'm adding an `ActiveList` property. It raises `OnPropertyChanged("ActiveList")` on set, so ribbon bindings refresh when focus moves. The content view sets it from `DockSite.ActivePaneChanged`, taking `e.NewPane.Content as NamedList`. That assignment is null when no pane is active or when the pane holds something else, so the ribbon commands have to handle null. Right now the ribbon tab is imported on its own, and its DataContext is probably a separate instance. The module code needs to point the ribbon's DataContext at `filterView.ViewModel`, otherwise it would watch a model that never changes. Whether the content view's `ContentViewModel` is that same instance still needs a look.

While I'm in the file, I'm also switching the two `Logger.Write(LogLevel.Error, e, null)` calls to the two-argument overload. I should check that the overload exists and logs the same way. A test should check two things: activating a pane sets `ActiveList` and raises the change notification, and deactivating all panes clears it to null.